Several menu and hero behaviours misbehave. A brand-new player with no saved level still gets the "new game" confirmation instead of starting straight away. After confirming a new game, that confirmation panel stays on screen. Pressing Cancel while Options is open from the pause menu resumes the game but leaves Options showing. After finishing the game, Cancel can still open the pause menu. The hero also drops a grabbed object after one brief moment off the ground, so grabs break on bumpy terrain. The tests should pin down the corrected behaviour.

In GameManager, NewGame skips the confirmation only when savedLevelName equals "MainScene". A first-time player has no saved level, so the string is empty and they see the "overwrite progress?" panel for progress they don't have. NewGameStart also never hides panelNewGame, so after the player confirms, the panel stays visible over the game. The existing test that starts a new game without progress hides the empty case because it seeds savedLevelName with "MainScene" first. I'll stop seeding it, so the test covers a genuinely fresh player. The confirm-path test should also check that panelNewGame is inactive afterwards.

The resume path sets panelPause inactive but leaves panelOptions alone. Options opened from the pause menu can therefore remain on screen once Cancel resumes play. Closing panelOptions in the resume routine is the simplest fix. I'd rather do that than special-case the Cancel input, because every way of resuming goes through that routine. The separate OptionsFromPauseReturnToPause test overlaps heavily with CancelPausesAndResumes. I'll fold its steps into that test and rename it to describe the full path: enter Options from pause, exit back to pause, enter again, press Cancel. Then assert that pause, options and main menu panels are all inactive and timeScale is back to 1.

After the ending, the routine that resets progress saves and fades out. It then calls LoadLevel("MainScene") rather than loading the scene directly. LoadLevel probably puts the manager into the GAME state as if play were continuing, which would let Cancel open the pause menu over the main menu. I still need to confirm that in LoadLevel itself. Loading the scene directly through SceneManager should leave the state as MAIN_MENU. The test covering that ending already checks the saved values. I'll extend it: press Cancel, then assert panelPause stays closed and gameState is MAIN_MENU.

For grabbing, the hero currently seems to release pullJoint as soon as it is not grounded. The old test showed this by teleporting the hero to y=3 and expecting the joint to clear within 0.1s. A single physics step without ground contact is common on uneven colliders, so grabs break spuriously. I want release to happen only after three consecutive updates in the air. A time-based grace would depend on frame rate and be harder to test exactly. The counter has to reset whenever the hero touches ground again. Otherwise scattered airborne frames would add up and trigger a release anyway. That reset is exactly the edge case the test must exercise.

The new grab test finds the "Ground" child of the first LevelScript. It then steps frames of 0.02 manually, deactivating the ground on every fourth frame. That never gives three airborne updates in a row, so the joint must still hold the near block. The test then removes the ground for good and runs 0.04s more, and the joint must be null. The intermittent-ground loop and the final removal together show both that the counter accumulates and that it resets.

Alongside these, other test files get touched. Object tests fold push behaviour into the shadow test and turn the platform test into a moving-elevator case. Camera tests gain XY-lock checks, and there is a dissolve-camera texture check. Those depend on their own script changes, which I still need to look at. For this file, the substance is the four menu and grab behaviours above.